The voucher tests do not cover what `BindVoucherToHY` and `UnBindVoucherFromHY` do when they get an empty list of voucher codes. Both calls should fail with the message "没有券号" and leave the bindings alone, and the tests should guard that so it does not quietly regress.

The current test binds codes to member 1002. It checks that binding the same codes to 1001 is refused with "券已绑定其他会员:" plus the first code. Then it unbinds them from 1002, checks that vip_id is cleared, and checks that a second unbind fails. Nothing yet pins down the empty-array case. A call with no codes could pass without doing anything, or it could report a misleading message. I want both operations to return false with "没有券号". The bind/unbind code probably needs a check up front for that, which I still have to confirm in the implementation.

I put the two empty-array assertions at the point where codes[0] is still bound to 1002 and before the real unbind. That way the next assertion, the successful UnBindVoucherFromHY, also proves the empty calls left the binding untouched. I use member 1002 for both calls so the case is not mixed up with the other-member refusal. I reuse the same `msg` variable and check it right after each call, so each message comes from the call just before it.